The program's small dialogs (the About box, the registration form, the rip-frames dialog, and the navigator's name-entry dialog in another file) each repeat the same window setup at the top of their constructors: title, fixed dialog border, centred on the parent, no minimize or maximize button, kept out of the task bar, and a client size. When one of these settings changes, every dialog has to be edited separately, and they can drift apart. Each dialog should get this shared look from one place and keep its own title and size.

Today AboutBox1, RegForm and RipFramesForm each derive straight from Form. The first lines of each constructor set Text, set FormBorderStyle to FixedDialog, set StartPosition to CenterParent, turn off MinimizeBox, MaximizeBox and ShowInTaskbar, and set ClientSize. Only the title and the width and height differ: "About Image Window" at 380 by 170, "Register Image Window" at 340 by 130, "Rip video frames" at 360 by 200. NameEntryForm, in the navigator's file, does nearly the same but uses StartPosition.Manual and takes its title as a parameter at 320 by 110. The problem is repetition, not wrong behaviour.

I'll add a small Form subclass in this file whose constructor takes a title, a width and a height and applies those settings. Each dialog then derives from it and passes its own values through base(...). I could use a static helper that configures any Form instead, but the dialogs already share a type relationship in spirit, and a base class states it directly. It also keeps the constructor bodies down to layout code. Every dialog chains to the base, so the common settings can't be forgotten in a new one. I'm choosing not to make the base class the place for buttons or layout. The dialogs lay out their controls too differently for that to pay off now.

Order matters in a few places. The base constructor runs before the derived constructor body, so the settings are in place before any control is positioned. That matches today, where they were the first statements. Field initializers in the derived classes, like nameBox, serialBox and the RipFramesForm controls, run before the base constructor in C#. They only create controls and don't touch the form, so that's fine. NameEntryForm wants Manual placement, not CenterParent, so its constructor sets StartPosition = FormStartPosition.Manual again after the base call. Because the derived body runs last, that override wins. Anything else in a dialog that needs to differ from the shared look can be overridden the same way.

Outside this file, NameEntryForm has to switch its base type and drop the duplicated lines, keeping its Manual override. The new class has no parameterless constructor. That probably doesn't matter, since these dialogs are built in code rather than in the designer, but it's worth a look. Callers that construct these dialogs or treat them as Form aren't affected, because they are still Forms.

A test should create each dialog and check its title and ClientSize against the values above. It should also check FormBorderStyle.FixedDialog, MinimizeBox, MaximizeBox and ShowInTaskbar all false, and StartPosition CenterParent for the three dialogs here. For NameEntryForm it should check StartPosition is Manual and that the title passed in shows up as Text. The existing buttons, DialogResult values and control bounds should behave as before.